The query-composer interface in DataBase.Tools still names SqlQueryInfo and TableInfo without qualification. Those classes now probably live in the nested Data namespace, so the interface no longer builds. It should point at those exact types again so that implementers and callers agree on the signatures.

The interface declares Make taking a SqlQueryInfo and GetTableInfo returning a TableInfo, both as bare names inside namespace DataBase.Tools. The data-description classes appear to sit in DataBase.Tools.Data. Code in a parent namespace does not see types in a child namespace on its own, so these bare names probably fail to resolve. One fix is a using DataBase.Tools.Data at the top of the file. But elsewhere the simple names collide with members: the XML helper has a TableInfo element-name member, and SqlQueryWizard has a SqlQueryInfo property. So the project writes Data.SqlQueryInfo and Data.TableInfo explicitly, and MSSQLTools does so even with the using present. I will follow that same style here.

This changes how the types are named, not their shape. Parameter names and order stay as they are. Every implementation still needs a look, because explicit implementations must match the qualified types exactly. The first check is that the solution compiles. After that, a composer implementation should still receive the SqlQueryInfo instance that its caller passes to Make.